The example host's layout table gives the game's components list sizes and prefab references, but nothing for the UI the boot path depends on. Booting through the real manager scenes leaves UIManager's header, footer ad, pickup panel and hand arrow, and the optional parts of dialogs, with no objects behind them. So the boot cannot reach the point where the footer is shown, and the corrupt-save dialog cannot open. The table should also supply these objects, with the starting visibility a saved layout would give, so the boot tests can run end to end.

Today the layout table's Register method only guards itself with _registered. The scenes it serves are becoming real: a DontDestroyOnLoad scene with SystemManager, UIManager and the other managers, and a Home scene with BaseScene. The boot tests then wait for UIManager's SampleFotterAD to be active and read text off the header, so those serialized fields need values. The header must start hidden, because a test asserts it is inactive on first boot and active on the next. The dialog fields rtKeyValuesParent, progressBar, shareItems, inputField and specialParent are optional parts, and a saved layout would leave them switched off.

Writing a separate LayoutValue lambda for each field would repeat the same steps every time: make a child under the owner, deactivate it, and return the right kind of object. So I'll add one generic helper, Hidden<TOwner, T>, which handles the three cases. A GameObject field gets the child itself. A field of type Transform or RectTransform gets child.transform, since any GameObject already has a transform and AddComponent cannot add one. Any other type gets a component added for it. The RectTransform case needs a closer look, because a plain new GameObject carries a Transform, and the engine probably has to treat that transform as a RectTransform. Alongside the helper I'll register the ActionSheet and WebViewPanel prefabs for UIManager. I'll also register a DialogSystem prefab that carries Dialog, and set three ticket images on Header and two button sprites on ActionSheetButton.

The tests should pin down three things. The footer becomes active during boot. The header is hidden before the first save and shown after a reboot on the same user. The header lamps come out white, white, gray for two tickets, which needs exactly three _imgTikets. A corrupt save should bring up the corrupted-save dialog text, which means the Dialog prefab has to be able to instantiate with its optional parts.